The domain test suite never exercises sign-in. There is no check that a user with the right password gets signed in and that a wrong password is refused with a clear error. Without it, regressions in password checking against a company database go unnoticed.

The test fixture seeds the company schema with contacts and law3 matters in one batched SQL command, but lawusers has no row. So nothing can exercise ManageUserViewModels.CheckPassword. I want a single user, operator ANN with web id ann, enabled, whose stored password is a real bcrypt hash of "right-pass". I compute the hash with TelbeFenDLL.BCrypt at work factor 4 to keep the setup fast. I pass it as an NpgsqlParameter rather than splicing it into the SQL text, because bcrypt output contains '$' and other characters I don't want to quote by hand. It goes in the same batch, so the seeding stays in one place.

The companion test then pins down the behaviour. A wrong password returns null with an error that starts "Error: Incorrect password for account ann. Attempt 1." The right password yields a view model whose appOperator is "ANN" and whose webPassword is masked as "*****". The attempt count probably comes from state held elsewhere, and whether it is shared across runs still needs a look.